When a player plays a rune that the game then fails to activate, the rune's mana cost is still taken and never returned. The player loses mana and gets nothing for it. A failed activation should leave the player's mana as it was before the attempt.

PlayRune in the rune factory returns early on several checks, and those returns leave mana and state alone. The last step is different. It spends the rule's ManaCost first and then calls ActivateRune. If ActivateRune returns false, nothing gives the mana back. The doc comment even describes this as intended. The fix is to add an else branch to the activation result that calls manaManager.AddMana(playerIndex, rule.ManaCost), and to update the comment to match. I prefer this over moving the spend after activation. Activation probably reads or relies on the post-spend mana state, and reordering could change what happens on success. A refund only touches the failure path.

For the test, I register an extra rune with id 99 that reuses the stats of an existing rune, and assign it to player 0's deck. The client likely can't activate it, so activation fails. I let one second pass so there is mana, record the amount, and call PlayRune. Then I assert that runePlayed[0] is false and that the mana equals the recorded value to three decimal places.